Saving a downloaded picture as a JPEG fails or produces no usable file, because the bitmap is built from a stream that has already been read through. The download client and bitmap are also never released. Downloaded pictures should save reliably without leaking resources across repeated downloads.

Today the download helper creates a NewWebClient with a 5000 ms timeout, calls DownloadData and returns, leaving the client undisposed. In the picture-saving path, an earlier decoder has already consumed the stream to its end. A Bitmap is then constructed from that same stream, so it starts at the end. That is probably why the conversion throws or fails. The Bitmap is never disposed either, which keeps GDI handles around and can hold locks until finalization. Over many customers and sessions, both leaks accumulate.

I will rewind the stream to position 0 before building the Bitmap, rather than re-downloading the bytes, since they are already in hand. I will wrap both the web client and the Bitmap in using blocks so they are released even when an exception is raised. Rewinding assumes the stream is seekable, probably a MemoryStream over the buffer, and that still needs a look. The flow that sets result = true stays unchanged. A test should feed a valid image through this path and check that a readable JPEG file is written, and that the file can be reopened or deleted straight afterwards.